Text placement inside a control does not respect its padding consistently. With Left alignment the top padding is ignored. With Center alignment both paddings are ignored. With the right, centred-horizontally and bottom alignments the left padding, the top padding, or both are dropped. So text shifts when only the alignment changes. Padding should offset the text the same way for every alignment.

Separately, a pending position given to the control is applied again on every update instead of once. This pins the control in place, so later moves to it do not stick.

In the alignment switch, each case builds pos from the free space, size minus textSize, but padding is added case by case. Top adds both PaddingLeft and PaddingTop. Left adds PaddingLeft but centres Y with no PaddingTop. Bottom adds PaddingLeft but not PaddingTop. Center adds neither. Right, TopCenter, TopRight, BottomCenter and BottomRight never add PaddingLeft to X. Right, BottomCenter and BottomRight also leave PaddingTop out of Y.

I want padding to act as one origin offset: each case should add PaddingLeft to X and PaddingTop to Y on top of its alignment term. I considered subtracting padding from size before aligning. That would change what size means for the cases that align against it, so I leave size alone and only add the missing offsets. Top stays as it is. Right-side and bottom-side cases still align against size and are only shifted, which I think matches how Top and Left already treat padding.

The second issue is the update branch that copies pos into Position whenever pos.Y is not -1000. The value -1000 acts as "nothing pending", but pos is never reset after use. So the same target is written back every frame and overrides anything else that moves the control. After applying it, I set pos back to (-1000, -1000) so it takes effect once. I should check the other callers that set this pending value to make sure none of them relies on it being reapplied.

A test should cover three things. Each alignment with nonzero padding should place the text at its alignment position plus (PaddingLeft, PaddingTop). A pending position should apply once. A position set after that should survive the next update.